On the MIS report screens, a report can only run once per client. The screens keep one client and let the user run a report again, for example after changing the parameters. The second run of the same report on that client fails with an InvalidOperationException instead of starting. This affects the pledge and pledge zoom reports, the bill analysis reports, SMS/email status, DP SMS status, high value transactions, AMC refund and import batch. Every call on a client should start a fresh run of its operation, however many times the report has already been run.

Each of the nine async methods on the report client follows the same shape. It checks whether a private Task field is null. If it is, it builds an unstarted Task whose delegate routes the call to ReportPledgeBLL or to the service, and which reports completion back on the UI thread. Start is then called on that field outside the null check, so it runs on every call. The fields have unclear, hash-like names, one per operation. The comment on GetDataForPledgeAsync states the intent plainly: the delegate is built only once per client instance.

That intent is the bug. A Task can be started only once. On the first call the field is null, the task is built and started, and all is well. On the second call the null check skips construction, and Start is called again on the same task object, which has already run or is still running. That throws InvalidOperationException. The screens reuse one client across runs, so every report fails the second time the user asks for it.

The simplest correct fix is to build a new Task on every call, which means dropping the null guard. I'll keep the braces as a plain block so the body stays as it is, and the field is simply overwritten each time before Start. I considered two other options. One is checking the task's status and rebuilding only when it has completed. That still throws if the previous run is still in progress, and it adds a race between reading the status and starting. The other is to stop keeping the task in a field at all. That is a larger edit across nine methods for no behavioural gain. Overwriting the field keeps the change small and uniform. I also need to update the comments: the one on GetDataForPledgeAsync should describe a per-call task, and the summary on GetDataForPledgeZoomAsync should stop saying "single-task".

Edge cases. If the user starts a report while an earlier run of the same operation is still going, the field now points at the newer task. The older one keeps running and raises its own completed event when it finishes, probably carrying its own userState. The screens may therefore see two completions, which is normal for this event-based async style. I should check whether anything else reads these fields, for example a cancel or a wait on the stored task. After this change, such code would only see the most recent run, and that needs a look. The delegates capture the method parameters, so each new task closes over that call's arguments rather than the first call's. The old code had a second, quieter bug here: every later call on the client would have reused the first call's parameters even if Start had worked.

Nothing else in the client's public surface changes. Method signatures, routing and completion events stay as they are. Only the construction guard goes, identically in all nine methods.

The test should pin down the failing scenario. Create one MISReportSrvClient with a basic binding and a local endpoint address, call GetDataForPledgeAsync twice with the same parameters, and assert that the second call throws nothing. The started task will fail on its own thread because no WPF dispatcher is present in a test. That failure does not surface to the caller, so the assertion isolates the restart behaviour. One method is enough to guard the pattern, since all nine are the same shape.